Forms across the client code report unexpected failures by raising error 36 of the "BrabevexCl" catalogue, and they write that number as a bare literal in every catch block. Nobody reading these handlers can tell what 36 means without looking it up. If the catalogue entry ever moves, dozens of copies would have to be found and edited by hand. The "unexpected error" code should be named once and referred to by name wherever a form wraps an unhandled exception. What users see when an error is shown must not change.

In this form, every event handler has the same catch block. If `Thread.Exception.Number` is still 0, nothing more specific has been raised yet, so the handler calls `Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception)`. After that it always calls `Thread.Presentation.ShowException()`. A comment near the top explains this. It says that an unclassified exception is reported under "BrabevexCl" 36 with its message, and that the error is shown in both cases. The pattern repeats in many handlers in this file, and the other forms in the solution use the same literal in their own catch blocks and `Falha` or `ShowFailure` helpers.

The code runs correctly as it is. The trouble is the magic number. It means "unexpected error" in the BrabevexCl catalogue, but nothing in the code says so. It is copied in so many places that a typo such as 63 would compile cleanly and quietly report the wrong message. A named constant removes that risk and makes the intent clear where it is used. I plan to use `ErrorCode.Unexpected`, which probably lives in `Brabevex.Client`, since the files being touched either gain that using directive or already resolve it. For this file I still need to check that the name resolves from `PelsaZa.SGE.Siderurgia.Carvao.Fronteira` and add the using if it does not.

The code suggests two other options, and I am choosing neither. The first is to gather the repeated catch body into one private helper per form, as several sibling forms already do with `Falha`. That would change the structure of many handlers and widen the review for no behavioural gain. I will keep this change to naming the value. The second is to hard-code the constant inside each form. That only moves the magic number around and still leaves one copy per form. One shared constant that all forms use is the point of the exercise.

Behaviour has to stay exactly as it is. The condition on `Thread.Exception.Number == 0` stays, and so does the "BrabevexCl" source string. The message and inner exception are passed through in the same way, and `ShowException` is still called whether or not we raise. This only holds if `ErrorCode.Unexpected` has the value 36 and converts to whatever type the second parameter of `Raise` expects. If it is an enum and `Raise` takes an int, I need either an overload or a cast somewhere. I need to confirm which one applies before I touch the call sites. The comment that mentions 36 stays accurate as long as that value holds. One sibling form calls the three-argument overload without the inner exception, and that overload has to accept the same constant.

The same substitution has to be made in every other file that raises "BrabevexCl" 36. That includes the framework's own atomic component, which wraps the exception in `BrabevexUnknownException` first, and a base presentation form. I should search the whole solution for the literal so that no copy is left behind, because a mix of literal and constant would defeat the purpose.

A test should pin down that `ErrorCode.Unexpected` equals 36, so that the catalogue mapping cannot drift without notice. It would also help to check that a handler throwing a plain exception ends with `Thread.Exception.Number` set to that value and the original message kept. A pre-raised error number should not be overwritten, and the exception should still be shown in both paths.